Progressive tournaments build a prize pool, but nothing lets a player win it. A bonus game in the tournament's theme, played while the tournament runs, should be able to award the pool as a jackpot. Claiming it should empty the pool so the same money is not paid out twice.

Today TournamentDataManager keeps the current tournament in _data, including progressive, theme, startTime, endTime and prizePool, and it can send scores. Nothing decides whether the pool can be won or hands it over. I want two parts. The first is a check that the tournament is progressive, that the machine's _themeId matches _data.theme, and that server time lies in the half-open window [startTime, endTime). The second is a claim that runs the same check, returns the pool, and resets it to 0. A claim that cannot be won returns 0, so the bonus game can just add whatever it gets back. Keeping the check separate probably lets the bonus game, or a ShouldStartMinigame listener, ask before it commits to a jackpot slice.

Edge cases are a null _data, no SlotMachine instance, and the moment exactly at endTime, which must fail. The pool is only zeroed locally, so the server side still needs a look. Tests should pin the window boundaries, a theme mismatch, a non-progressive tournament, and a second claim returning 0.